The login setup creates the U8 clsLogin component indirectly, by looking up a hard-coded CLSID at runtime and casting whatever comes back. This appears in two places. It hides the dependency on the interop type, and a mismatch only shows up at runtime. We want the component created directly through its interop class, with the same behaviour, in both places.

The per-database login path and the main VBLogin initialisation both build the VB login object the same way. Each calls Type.GetTypeFromCLSID with the GUID 72A6FADA-FE26-46BD-A921-BFD1179C1E1E, passes the result to Activator.CreateInstance, and casts to U8Login.clsLogin. The interop assembly already exposes clsLogin as a CoClass, so `new U8Login.clsLogin()` activates that registered CLSID through the interop metadata. That removes the duplicated magic GUID and the runtime cast. I keep a comment with the CLSID so anyone checking the registration still has the value to look up.

Nothing else in these methods changes. ConstructLoginEx and its failure exception stay as they are. One edge case: if the component isn't registered, the error now comes from COM activation. The old path could fail at CreateInstance first, so the exception type may differ, but the path still fails. A test should check that both login paths still give a working VBLogin whose cUserId matches the logged-in user.